The recursive helpers in this service that walk OpenXML element trees are hard to read because of their throwaway variable names. Each recursion loop calls its child `element2`. In the severity-ordering code, the rewritten ORDER BY text is called `updatedOrderByClause2`, which sits right next to `updatedOrderByClause` and is easy to mistake for it. I want these names to say what they hold, so the next person can follow the traversal and the clause rewriting without tracing each variable. The work is naming only. Behaviour must stay exactly as it is.

Five methods share the same recursion pattern: ReverseOrderBySeverityNumber, RenameSqlQueryClauses, MergeTextElements, RemoveTemplateInfoElement and RenameAliasAndTag. Each one finishes by looping over `element.ChildElements` with a loop variable named `element2` and calling itself on that child. RenameAliasAndTag passes only the child. The other four also pass `parentName`. Inside ReverseOrderBySeverityNumber there are three branches, chosen by where a ")" and the word "limit" fall in the ORDER BY clause. Each branch stores the result of ChangeSortOrderForSeverityNumber in a local named `updatedOrderByClause2` and then splices it back into `text.Text`.

Nothing here is broken. The problem is that the names carry no meaning. `element2` suggests a second sibling element, when it is really a child being recursed into. `updatedOrderByClause2` is worse, because `updatedOrderByClause` is the input it was derived from and the two differ by one character. In the first branch both go into the same `Replace` call, one as the search text and one as the replacement, so swapping them by accident would be easy and hard to spot in review.

I'll rename the loop variable to `childElement` everywhere. For the severity code I'll use `reversedOrderByClause`, since ChangeSortOrderForSeverityNumber changes the sort direction and the new name says so. I thought about pulling the three near-identical splice branches into a helper, or merging the five loops into one generic traversal. Both would change the structure, and the aim is clarity without any change in behaviour. Each variable is a separate local inside its own branch or loop, so renaming carries no risk of scope clashes. The other spots with single-letter or numbered names, such as `c`, `c1` and `h` in the chart and import code, get the same treatment as part of this cleanup.

One edge case matters. RemoveTemplateInfoElement iterates over `element.ChildElements.ToList()` and not the live collection, because the recursion can call `element.Remove()` on the child. Only the variable name may change in that loop. The `ToList()` snapshot has to stay, or removal during iteration would break. Likewise, the `Substring` offsets (`indexOfOrderBy + posParenthesis` and `indexOfOrderBy + posLimit`), the `StringComparison.OrdinalIgnoreCase` argument, and the branch conditions comparing `posLimit` and `posParenthesis` with -1 and 0 all keep their exact form.

No callers are affected. These are local variables, so method signatures and the public surface don't change, and the project should compile with no other edits. I'll search for any leftover `element2` or `updatedOrderByClause2` in the file to confirm none were missed.

For tests, the existing behaviour is what needs pinning down. A document whose SQL text holds an ORDER BY on severity number should still come out reversed in each of the three cases: no ")" and no "limit", a ")" before any "limit", and a "limit" before any ")". A template-info element nested below the top level should still be removed without an enumeration error. Alias and tag renaming should still reach nested elements. If those tests pass before and after the rename, it changed nothing.